The RFID manager code uses many overlapping, inconsistently named error kinds for the same failures, such as "all-zeros serial number" and "wrong reply length". Different parts of the code name the same failure differently, so callers can't reliably match on them. The RFID error and communication-error vocabulary needs to be consolidated into one consistent set, and this file's controller-info checks should use it.

In this file, reading the controller info can fail in two ways. When it emulates the all-zeros failure, it throws with ControllerInfoHasZeroSerialNumber and CommError.NoError. When the reply has an unexpected length, it throws with UnexpectedNumberOfBytesReturned. Elsewhere in the module the same conditions go by other names: RFIDScanner, ScanTagBadSerialNumber, InvalidResponse. The code that catches these exceptions filters on RFIDErrorType to decide whether to ignore the exception and go on to the controller reset. That matching only works if the thrower and the catcher use the same name, so the split vocabulary is a real hazard and not just cosmetic.

The enums are being collapsed, and this file moves to AllZerosSerialNumber, InvalidNumberOfBytes and CommError.None. The reset path in the other file catches AllZerosSerialNumber, so the emulated failure here has to use that exact value to stay ignorable. The messages and the ScannerValidSerialNumber = false side effect stay as they are. A test should check that the emulated zero-serial path throws AllZerosSerialNumber and is swallowed by the reset logic. It should also check that a reply of the wrong length surfaces as InvalidNumberOfBytes. Every other use of the old enum names still needs a look.